The diagnostic output for the display bike shows gear, motor torque, steer angle and drag, but not how far the bike is leaning. When checking whether steering makes the bike tilt or tip over, the lean angle should appear on that same line.

Right now, when a GameObject named "Bike" carries a Player component, Program prints one status line with CurrentGear, the back wheel's motorTorque, the front wheel's steerAngle and the rigidbody's drag. Nothing in that line tells me the bike's roll, so a bike that is falling over or leaning into a turn looks the same as one sitting upright. The camera line just above already reads a rotation through transform.rotation.eulerAngles (its y component) and prints it with the "0.#" format. I'll follow that pattern and use the z component of player.transform.rotation.eulerAngles for lean.

I'm placing the lean value right after steerAngle so the steering values sit together, with drag still last. One catch is that Euler angles come back in the 0 to 360 range. A small lean to one side will probably show up near 360 rather than as a negative number, so whoever reads the output has to keep that in mind. I'm keeping the raw value for now, the same way the camera line prints its raw y angle. No other code needs to change. A test that captures this output should check that the lean field appears between steerAngle and drag, and that it prints 0 for an unrotated bike.